When an if/else has two branches that are the same except for a true/false literal, such as f[0] = true versus f[0] = false, the refactoring should collapse them into a single assignment (f[0] = c). It fails to treat such branches as alike today. This leaves an obvious simplification unavailable.

The element comparison walks both branches together. For two PrimitiveExpression nodes it returns false when the PrimitiveType values differ. It also returns false when the literal is not boolean and PrimitiveValue differs. That value check uses != on PrimitiveValue, which is probably typed as object, so it compares references. Two separately parsed literals with the same value, such as two index constants 0, are different boxed objects and compare unequal. In P, the index 0 in f[0] on each side would therefore make the branches look different, even though the only real difference is the boolean literal.

I'll switch to object.Equals, which compares values and handles nulls. I'm not changing the boolean-literal exemption or the type check. A test should add a method P with f[0] = true / f[0] = false. It should run the refactoring at "if (c)" and assert that the body collapses to f[0]=c, with whitespace stripped.